The activity endpoints in the Studies area have fallen out of step with the current Academics models and the repository query API, so this part of the project no longer builds. Activities now link rooms directly, with no separate link record, and describe grading, staff requirements and room requirements as plain flags rather than a numeric threshold band. Room linking, unlinking, room listing and the filtered activity query should all work against that model again, with the same filter options, so the service compiles and these endpoints behave consistently.

Today the controller treats an activity's rooms as join records. Linking a room either swaps the Room on the first existing link or clears the collection and adds a new ActivityRoom. Unlinking finds the link by ar.Room.Id, removes it and stamps DeletedOn with UTC now. Listing maps ar.Room. The filtered query asks the repository for a cache-aware set of activities using FromCache == "false". It includes attendance assignments, passes six predicates (graded, partly graded, non-graded, staff, room, all), and then filters in memory on Threshold, HasStaffRequirement and HasRoomRequirement.

None of that matches the model any more. The Rooms collection on an activity now holds rooms directly, the threshold is replaced by a graded flag, and the requirement properties are renamed. The surrounding code is being moved to the newer repository style in the same pass, for example Of<T>(true) instead of the named filter argument and .Value instead of ._(). So I am adapting this file rather than adding a compatibility layer. That also explains the Ok change in the update callback: it returns Ok as a value rather than calling Ok(). I should confirm against the callback's expected type that this is what the helper wants now. The Presence import only served the attendance include, so it goes too.

For linking, I could mutate the existing link in place, but with a plain room collection the clean operation is to remove the current room and add the new one. When nothing is linked I still clear the collection and add the room. Unlinking compares room ids directly. It still returns Ok when the room is not linked, so the call stays repeatable. With no link entity there is nothing to stamp, so the soft-delete timestamp and its comment go. Whether rooms were ever read back through DeletedOn elsewhere still needs a look.

For the query, I use the repository's Query overload that takes a shaping function and include Rooms there. The previous query never included Rooms, yet the room filter read entry.Rooms, so the room filter probably only worked when rooms happened to be tracked. I stream the results with AsAsyncEnumerable and WithCancellation(token) so cancellation still reaches the enumeration. The cache flag and the predicate list disappear. That means the attendance-taken exclusion, which lived inside the graded predicate, no longer has anything to act on. I need to check whether excludeAttendanceTaken remains in the signature and what callers expect from it.

The grading semantics change in a way worth noting. Before, 75–99 counted as partly graded and survived both excludeGraded and excludeNonGraded. Now every activity is either graded or not, so setting both flags excludes everything. Staff and room checks still compare with true and false, so a null room requirement is still kept by both excludeRoomRequired and excludeNonRoomActivities. The room filter still ignores a missing or zero RoomId and requires both the room requirement and the linked room.

Tests should pin down the following. Linking replaces an existing room and leaves exactly one. Linking with no rooms adds one. Unlinking an unlinked room returns Ok and changes nothing. Listing returns the mapped rooms. On the query side, the RoomId filter works without rooms being pre-tracked, each exclude flag removes the right activities, and the null room-requirement case survives both room flags.